Several local names in the compass control read wrong. The loop that refreshes each exit direction calls a single direction's cell "cells". In the middle of the compass, the ellipse is called "center" and the grid cell that holds it is called "dot", which is backwards from what each one is. There is also a throwaway variable used only to set the content. This makes the code harder to follow than it should be. I want the names to say plainly what each thing is. The compass must render, highlight and announce exactly as it does today.

The compass constructor builds a three-by-three grid of direction cells. For the middle slot it creates an Ellipse and stores it as `center`. It passes that to `Cell(ExitDirection.Out, ...)` and stores the result as `dot`, then places `dot` at row 1, column 1. So the variable called `dot` is really the wrapping cell, and the actual dot is called `center`. Further down, the constructor assigns a Viewbox to a local `viewbox` and then immediately assigns that local to `Content`, which adds nothing. In `Update`, the loop deconstructs each `_directions` entry into `(direction, cells)`. Each value is one cell's pair of `Icon` and `Border`, not a collection, so the plural name is wrong.

None of this is a bug. It is naming that makes a reader stop and work out what is meant. The biggest trap is the center swap: anyone changing the center's size or stroke could easily edit the wrong object. I am renaming the ellipse to `centerDot` and the cell to `centerCell`. I am renaming the loop variable to `cell`, and I am writing the Viewbox straight into `Content`. I am keeping this to renames and one inlining. Reworking how `Cell` builds its Border and Icon, or moving the center into the direction loop, would be a real change to the layout code, and that is not the goal here.

The loop body needs careful attention because `cells` appears on nearly every line. That includes the stroke and fill resource references ("Gold", "Muted", "AccentSoft"), the transparent fallbacks, the opacity of 1 or .55, and the tooltip text. It also covers the extra " (center dot)" suffix for `ExitDirection.Out` and the `AutomationProperties.SetName` call that reads the tooltip back. Every one of these has to move to `cell` with nothing else changed, so the tooltip and accessible names stay character-for-character identical. The new name `cell` must not clash with anything in `Update`'s scope. The constructor's earlier loop also uses a local called `cell`, but that is a different method, so there is no clash. The Viewbox keeps the same Stretch, StretchDirection, Child and Margin of 1. `Update(ExitDirection.None, false)` still runs after `Content` is set.

The same kind of cleanup is worth doing elsewhere, so the naming reads consistently. In the status protocol checks, `changes` really holds indicators and `label` really holds a packet. In the floating panel, "injected" really means the command panel. In the field checks, `pureOk` covers more than the pure step, and a helper method has a lowercase name. Those are renames too, and they should not change any behavior.

For verification, nothing new needs to be asserted. Whatever checks already exercise the compass should pass unchanged. That means the highlighted-direction state, tooltips reading "exit available", "no exit reported" or the waiting message, the center-dot suffix, and the overall "Compass. Available exits: ..." automation name. If no such check exists, it is probably worth having one that sets a couple of exits and asserts the tooltip and automation strings. That would catch a slip during renames like this.